The match screen has two problems. The notes editor starts filled with the literal word "Notes" rather than empty, so the placeholder is hidden and users have to delete the word first. Separately, loading a match that has a stored venue id fails when the venue list has not been populated. The editor should open empty, and such a match should load without error.

NotesEditor is built with its Text set to "Notes" and its Placeholder also set to "Notes". Because Text is not empty, the placeholder never appears, and the word "Notes" probably gets saved as real content if the user leaves it alone. The fix is to start Text as an empty string and let the placeholder do its job. Whatever code later fills the editor from an existing match's notes probably still works, but I need to check it.

When loading the venue, the block that applies a stored VenueId runs whenever Model.Match.VenueId is non-empty. It then uses Model.VenueList, and if that list is null the block fails and the exception lands in the outer catch. That catch also takes the ambiguous case where SingleOrDefault finds two venues with the same id. I will add a null check on Model.VenueList to the existing condition. When the list is null, the stored id is skipped and nothing is preselected, and the rest of the load continues. I am choosing not to fill an empty list inside this block, because that belongs wherever VenueList gets loaded. Tests should check two things: a new editor shows an empty Text with the placeholder visible, and a match with a VenueId but a null VenueList loads without reaching the outer catch.